The reports page and the view models around it no longer compile. The shared enumerations for modules, report types, report formats and search status have been renamed to a consistent PascalCase scheme, and some members were consolidated. Each caller needs to use the current names so the build passes and each screen still requests the same kind of report.

The Relatorios page is tagged with Modules.VENDA and SubModules.RELATORIOVENDA. Its search asks for TipoRelatorio.RELATORIO with SearchEntityStatus.Activated, and its PDF and CSV renders pass FormatoRelatorio.PDF and FormatoRelatorio.CSV. None of those members exist after the enum cleanup. Report types now split into Listagem, for list or search-driven reports, and Entidade, for reports on a single entity. Status becomes Ativo, and formats become Pdf, Csv and Xml. This page lists generic reports, so Listagem fits. The module attribute moves to Modules.Relatorios with SubModules.Relatorios, since reports are now their own area. I also drop the unused FormsGerais using.

I map each old name to its semantic replacement rather than adding aliases, because aliases would keep the inconsistent names alive. The other view models change the same way. NFe, boleto, fatura, manifestação and cartão each pick Entidade or Listagem according to whether they print one record or a search result. Callers not covered here still need a look. A test should confirm that the reports search sends Listagem and Ativo, and that each render passes the matching format.